The B-series alarm listener builds its device query URL by pasting the login and password straight into the query string. Credentials that contain characters such as &, #, + or spaces break the request or get misread by the device. The request description also carries the credentials along. Credentials should arrive intact, and the description should leave them out.

Right now the constructor interpolates conString.login and conString.password raw into the query string after action=get on the cgi-bin URL. A password containing '&' splits into an extra parameter, '#' cuts off the query as a fragment, and '+' or spaces may be decoded differently by the device. A null login or password would likely end up as an empty value, but that is implicit. I'll escape both values with Uri.EscapeDataString and coalesce null to an empty string. Whether the device actually decodes percent-encoding the usual way still needs checking against real hardware. The same uri is passed to GetRequestDescription, so the credentials also end up in that description text.

I'll split out a base URL ending at action=get. The full uri gets the escaped user and pwd appended, and the description is built from new Uri(baseUrl) so it carries no credentials. The request key for GetShared stays the full uri, so sharing still separates requests by credentials. HttpDeviceRequestParams keeps receiving the raw password as before. A test should send a password containing '&' and '#' and check that the query string round-trips it. It should also check that the description lacks user and pwd.